Group firmware update only works for meters reached through a serial port. When a row in the group list gives an IP address and port, the tool does not connect to that device's server. It opens the session on whatever connection is already active, so the update goes to the wrong meter or finds no one answering. Each networked meter in a group should get its own connection, and a meter that cannot be reached should be marked as not answering. The run should then carry on with the next meter.

When the group update moves to a row, the code sets the address length and, if `row.ip_address` is null, puts `row.com_port` into `cboSerialPort`. After that it calls `btnSessionOpen_Click`. A row with an IP address falls straight through to the session open, which uses whatever TCP link happens to be up. That link is probably the previous meter's server or nothing. The fix needs a branch for IP rows. It applies only when we are not already connected to exactly that endpoint, checked by comparing a new `IPEndPoint(row.ip_address, row.ip_port)` against `server_end_point`.

If another server is connected, I mark the state disconnected and close `client_items.server`. Then I fill `cboServerIP` and `cboServerPort` and reuse `btnTCPConnect_Click` instead of writing a second connect path. The connect is asynchronous, because the session can only open once the server has accepted the login. So I pump `Application.DoEvents()` with 50 ms sleeps, for at most 200 rounds. I stop early if the socket never changed from the one before, if `connection_thread` has gone, or once the status becomes connected. If we still are not connected, I call `FWGroupUpdateDeviceNotAnswer` and return, so the row fails and the group moves on.

There is a second problem. With a TCP connection, the close-port timer does not get stopped when the port closes. A stale `timerClosePort` could fire in the middle of the next device, so `FWGroupUpdateNextDevice` has to stop it first. A test should run a list over one line where one meter is silent. It should check that the states read Successful, Failed, Successful, that the silent row's tooltip says "Устройство не отвечает", and that the other meters received the new firmware.